Each poster in the Hab should show the image the player saved for that spot on their profile, not a fixed picture. The poster the player is currently changing should show its selection border, and the others should not. Without this, a player's poster choices are lost visually on return to the Hab, and there is no cue for which poster is being edited. A regression test should lock this behaviour in.

The Hab component now reads two things in LoadPosters. The first is the unlocked poster sprites from the player settings. The second is the list of image indices for each poster, taken from the profile's HabSavedPosters or, failing that, from the settings' DefaultPosters. Entry i of that list is the image of poster i, stored as an InventoryData_Poster. It also keeps mSelectedPosterIndex, which is -1 while no poster is being changed. The per-poster component has to use this. Given its m_PosterIndex, it puts the matching sprite into its m_Image and turns m_SelectedBorder on only when its index equals the Hab's selected index. I want a test that holds it to that.

In the test I give the profile HabSavedPosters of {1, 0}, so the mapping is crossed. A poster that shows the sprite at its own index, ignoring the profile, then fails. Poster 0 must show the second sprite and poster 1 the first. With mSelectedPosterIndex at 1, only poster 1's border is active. I add the sprites to mPosterSprites after the Hab is created, because its Awake probably finds no Main settings in tests and clears the list. The profile still supplies the indices, since the list falls back to settings only when the profile has none.

I build each poster GameObject inactive and wire its image, index and border before activating it. That way any startup hook sees complete fields. I then call LoadSavedPoster directly so the assertion doesn't depend on lifecycle timing. PlayerProfileService.Instance is a shared static, so I save it and restore it in a finally block. That keeps other tests from seeing this fake profile.